When the home UI (034) is launched from the source key, it should open the home's partial UI: the menu category from the sidebar's view DB (d/menu.category, type SysMultiLayer), shown as the page plug-in's (036) menu page. That page should have a top menu row listing the menu's entries, such as Source and Settings. Today the home looks for a partial UI root of a different element type, so the source key has nothing to open. The menu category should also stay visible in the sidebar.

Today FullViewModel recognises the partial UI's root by the element type "PartialUI". It also skips that tile when it builds the sidebar's item lists, the same way it skips the vendor logo. The sidebar's DB describes the menu as d/menu.category with type "SysMultiLayer", a colour chip extension "CC_Home_Option", and children s/source and s/setting of type HomeMenuView. No tile ever carries "PartialUI", so the source key finds no root. The fix is to make PartialUIType "SysMultiLayer" and to stop skipping the partial UI tile in the group list. The source and settings keys open its page, but the menu is still an ordinary sidebar entry. A second mapping from type to partial UI is not needed, because the constant is the single place where the root is picked.

On the page side, 036 needs a background for SysMultiLayer pages. It is a frame coloured with the menu colour chip, and it holds a top menu row (PartialTopMenuLayout) above a preview row. The menu's entries go into that top row through GetLayout(SystemLayerType.topmenu), probably as an FSNList. Pages without a top menu return null for that layer. The key handling and the portrait-change resize also belong to that background.

I'll add a test next to the existing app-page test. It writes the sidebar DB with a first-screen config, an unrelated art category, the menu category, and its two HomeMenuView children, then starts 034 with entry_point=source_key and dumps the UI. The dump must contain a Layout "SysMultiLayer", and after it PartialTopMenuLayout, an FSNList, and the texts "Source" and "Settings". That pins down both the chosen root and the row's contents.